The game tests leave two behaviours unchecked. After the shadow heals, nothing confirms that the level is back to full health and takes four more hits before "Damage" is logged again. After the spawner is deactivated, nothing confirms that clicking a spawned enemy still reduces its life. Both are needed to catch regressions.

The heal test today goes straight from asserting the final score, the light's "StopAttack" state and the "Heal" animator state on BlackShadow to a click on nothing. It never checks whether the heal actually restored the health counter. So I extend it: press space three times and assert that "Damage" is still logged zero times, then press once more and expect exactly one log. That pins both sides of the boundary. If the heal restored too little, damage would show up early. If it restored too much, the fourth press would not trigger it. The existing note that the dead target stays the handler's last one has to stay true after these extra keys, and the click on nothing later in the test should still show that.

In the spawner test, the current check only confirms that Spawner is gone and that some enemy appears. I want to prove the enemy that spawns is a working target. I take the EnemyBehaviour on the first enemy, record its life, click at Pixel of its position, and assert that life dropped by exactly one. Reading life before the click keeps the test independent of the starting value.